Three things about GPD files are broken. Opening a second GPD in the same process corrupts the first one, because both share the same entry, achievement, sync and free-space lists. Replacing a title-specific save does not work at all, and its documentation just says it is not possible. Rebuilding a file whose achievement is not the first entry writes the wrong achievement record, or fails outright. Each GPD object should hold its own data. Replacing a save of the same length should round-trip through extraction. A rebuild of an unchanged file should reproduce its bytes exactly.

The nested `DataList` struct in `GPD` declares every list as `public static`: `_EntryList`, `_argievements`, the three sync lists, `_SyncData`, the title-earned lists and `_FreeSpaceEntries`. The struct is only a namespace for process-wide state. Constructing any second `GPD` overwrites the lists the first instance is still using. The test suite even carries a comment saying all GPD tests must live in one class and run in turn for this reason. That is a symptom, not a design.

I'd rather not thread the lists through every method or rename every access site. So I'll turn the struct into an instance-shaped type, `DataLists`, with non-static fields, and give `GPD` a private field of that type named `DataList`. Existing references like `DataList._EntryList` keep compiling unchanged, but now resolve to per-object storage. The struct is a value type, but it sits in a field rather than behind a property, so writes through `DataList._X` land on the instance's copy. The lists start null. I still need to check that every constructor path assigns them before use, as the static version implicitly relied on. Once this is in, the comment in the tests about static fields can go. A test should open one GPD, construct an unrelated second one, and confirm the first's achievement list and rebuild are untouched.

`ReplaceSavedata` has two bugs in each of its three `TitleSpecific` branches. It makes a fresh `MemoryStream` with `ms = new MemoryStream()`, but keeps writing through the existing `bw`, which is not attached to that new stream. So `ms.ToArray()` does not hold the header and data just written. I'll create a new `BinaryWriter` over the new stream in each branch. Second, `Value3` is written with `UInt64ToBytes`, making the header 4+4+8+4+8 = 28 bytes. The layout should be 4+4+8+4+4 = 24, which means `UInt32ToBytes`. The doc comment should then describe what the method does instead of apologising.

One caveat belongs in that comment. The save keeps the length it was parsed with, so only data of that same length extracts and rebuilds whole. I won't attempt length changes here. The test should replace `TitleSpecific1` with a reversed copy of the same bytes and check that `ExtractSaveData` returns exactly that.

In the achievement branch of the rebuild path, the code indexes `ArchievementsList[EntryIndex]`. `EntryIndex` is the position in the entry table, not in the achievement list. It only works when achievements happen to begin at entry 0. With a sync entry in front, it reads the wrong achievement or runs off the list. I'll look up the achievement whose own `EntryIndex` matches, with `FindIndex`, and use that index for every field: magic, ID, image ID, score, flags, unlock time, name and both descriptions. A linear search per entry is fine for lists this size. `FindIndex` returns -1 if no achievement claims the entry, and then indexing throws. That branch is probably only reached for achievement entries, but it is worth keeping in mind.

The test for the rebuild fix builds a file with a type-1 entry ahead of the achievement. It then asserts that `GetRebuild()` returns the original bytes unchanged.